The extended CreateGroup on the runtime service interface uses parameter names (email, inheritPermissions, extendedProperties) that differ from the names the designer's add-group page passes its arguments by. Callers binding by name therefore don't line up. The interface should accept the same names the page uses.

The interface's CreateGroup, described as IObsService.CreateGroup plus extended properties, names its last parameters email, inheritPermissions and extendedProperties. The designer's add-group page passes its values under different names, so anything that binds by name does not match. I'll rename the three to mailbox, inheritsPermissionsFromParent and customProperties, keeping their types and order. That way positional callers and the signature shape stay as they are. I'll also extend the summary comment to say why these names were chosen, so nobody "tidies" them back.

Since this is an interface, every implementation and every named-argument call site probably needs a look, and some may need to follow the rename. The designer's directory-domain-connections page file also picks up using aliases for Button, Label and a Data namespace, which are probably unrelated to these names. A test should call CreateGroup with these parameter names and check that the mailbox, the inherit flag and the custom properties reach the created Group.